In the update-check code, the parsed appcast elements sit in local variables named `source` and `source2`. These names say nothing about which XML node each one holds, so the check is harder to read. The wanted outcome is names that match the nodes, with behaviour unchanged.

The update check loads `args.Result` into an XmlDocument. It takes the first `enclosure` element and reads its `appcast:version` attribute, which it logs and converts to an int. If that number is greater than `AppInfo.Build`, it takes the `releaseNotesLink` element and passes its inner text to `ReleaseNotesForm`. The locals holding these two elements are called `source` and `source2`. "Source" hints at a feed source, and the "2" only means "second one". I plan to name each local after the node it holds: `enclosure` and `releaseNotesLink`. The same cleanup is happening elsewhere, for example `Z` becomes `NulTerminated` and `p`/`q` become `fraction`/`stage`, so this keeps the naming consistent.

This is a pure rename inside one method. The XPath strings, attribute names, casts and comparison stay as they are. A local called `releaseNotesLink` does not clash with anything in scope, and since nothing outside the method sees these locals, nothing else needs to change. A test would just confirm that an appcast with a higher version still opens the release notes URL, and that the logged version text is unchanged.